The hosted WinForms content stops rescaling when the monitor DPI or system scaling changes after the host is unloaded and shown again, for example when switching tabs or re-parenting. It should keep reacting to DPI changes across every unload and reload, not only the first time it is shown.

Right now the constructor wires up Initialized and Unloaded. The DPI subscription happens only once, in FixedWindowsFormsHost_Initialized, which attaches FixedWindowsFormsHost_DpiChanged. Initialized fires once per element, but Loaded and Unloaded can fire many times. The Unloaded handler probably detaches the DpiChanged handler, which I still need to check. If it does, the host gets no DPI notifications after its first unload.

I'll subscribe to Loaded in the constructor and attach DpiChanged there too. To avoid attaching twice on the first load, since Initialized has already attached it, I'll remove the handler first and then add it. Removing with a new delegate works because delegates compare by target and method, and removing one that isn't attached does nothing. I'm keeping the Initialized subscription so scaling works before the first Loaded. A test should unload and reload the host, change the DPI, and check that the handler runs exactly once per change.